A store member who leaves mid-battle and starts the game again should be offered their saved battle on the channel they were playing. If they pick a different channel, that saved battle must not carry over, and the last joined server must switch to the new channel. This matters because saved progress belongs to one server and should never surface, or be missed, on the wrong one.

In the existing store-member flow, the member plays until the stage-clear popup and then restarts on channel 1. Once start-up checks for a saved battle, the load popup will probably appear there too. That test then has to answer it with MenuGameLoadPop ClickNoBTN before it checks that it lands on gomainpage_home and goes on to the membership change. The saved-battle check will likely need to run during login on the channel the member picked, compared against dbAccess's last joined server. The alternative is to key it on the device alone, and that would bring a battle saved on one channel back on another. I still need to check where SaveLoadManager writes its state and whether that state is tied to the server at all.

The new test should fix the whole round trip. The server opens "Channel 2", and a new store member joins there, picks Char1 and plays until "StageText: 2/3". GetLastJoinServer should then be 2. A restart on channel 2 should show MenuGameLoadPop (m_bShow true). A restart on channel 1 should leave LoadSaveState false and set GetLastJoinServer to 1. Scenes.NormalLogin is set to false and put back in a finally block, as in the neighbouring test, so a failure does not leak the setting into other tests.